The handle type for engine objects carries the meaningless name NativeHandle23. That tells readers of the mapping, Module1 helpers and tests nothing about what the slot holds. It should have a name that says it holds an application object handle, used the same way across production code and tests.

Today the 8-byte sequential struct that wraps an engine object handle is called NativeHandle23. Its CopyFrom and Release forward to Module1.CopyNativeHandle23 and Module1.ReleaseNativeHandle23. The name appears throughout the code: ManagedAppModelData's mapping methods (AddObjectMapping, RemoveObjectMappings, GetRequiredCptSupportObjects), the Module1 helpers such as HasSameConcreteProperties, ConfigurePerpendicularRebar and IsStandardLoadingType, and the test helpers that store an EngineObject in a slot. The numeric suffix says nothing. Readers of a signature like ApplyToObjects(NativeHandle23*) cannot tell what is passed.

I am renaming the struct to AppObjectHandle and the two Module1 forwarders to match. I leave its layout and attributes alone, because native code depends on the size and field layout. This is a pure rename with no change in behaviour, so the test work is just updating references. In this test file, that means the slot declaration in WithSlot, the H cast helper and the class comment. The casts to NativeRecord34* in the mapping code probably stay as they are. The existing BuildIsm and support-object tests should pass unchanged once they compile. Any remaining uses of the old name in files I have not gone through still need a search.